The designer files in the production line grouping plugin still carry the default control names that Visual Studio hands out, such as label1, progressBar1 and flowLayoutPanel1. In the driver installation dialog it is not obvious from the names which control is which, and the same goes for the dynamic device group count selector. The controls should have names that say what they are for, so the code reads clearly and is easier to maintain. Nothing in how the dialogs look or behave should change.

DriverInstallationDialog builds two controls in InitializeComponent. One is a WelviVik ACLabel called label1. It is auto-sized at point (13, 13) and shows the text "Installing device drivers. Please be patient, this may take some minutes." The other is a ProgressBar called progressBar1 in Marquee style, placed at (12, 43) with size 494×23. Both are added to the form's Controls, and their fields are declared at the bottom of the designer partial. The default names tell a reader nothing, which is the whole problem. The dynamic device group count selector has the same issue with flowLayoutPanel1.

I will rename label1 to labelInstalling and progressBar1 to progressBarInstallation. The rename covers the field declarations, the constructor calls, every property assignment, the section comments, the Name strings and the Controls.Add calls. The Name string should match the field so that the designer and any code looking controls up by name stay consistent. Location, Size, Style, TabIndex, Text and the order the controls are added all stay as they are, so the layout and tab order do not change.

Editing the designer file by hand is fine, because the designer reads these names back from the fields and the Name assignments. The risk is any code outside InitializeComponent that uses the old field names. For the count selector I know the code-behind adds radio buttons with flowLayoutPanel1.Controls.Add, so that call has to become flowLayoutPanelCounts, together with the designer's SetFlowBreak, SuspendLayout, ResumeLayout and PerformLayout calls. For the dialog I still need to check whether its code-behind uses label1 or progressBar1, for example to stop the marquee or change the text. If so, those uses must be renamed too, or the project will not compile. A .resx file might also hold entries keyed by the old names. That probably does not apply here, but it is worth a look.

The compiler catches any reference I miss, so a clean build is the main check. Beyond that, a test or manual check should confirm that the dialog still shows the same text and a running marquee bar at the same size and position. It should also confirm that the count selector still fills its flow panel with one radio button per count, and that the panel's name no longer says flowLayoutPanel1.